In the item hunt, the spawned items never get their own water level: the spawn point's level gets written onto the prefab asset, not the placed copy. Also, items don't map to their pickup signal. Each spawned item should use its spawn point's level and fire the right signal.

Right now the spawn loop calls Instantiate on item and throws the clone away. It then assigns itemSpawnPoints[roll].spawnLevel to item.spawnLevel, which is the prefab. The clones in the scene keep whatever level the prefab held when they were created. The prefab itself ends up carrying the last roll's level, which can also leak into later runs in the editor. The fix is to cast the result of Instantiate to Item and set spawnLevel on that clone. I'm doing it in one expression rather than keeping a separate local, since nothing else uses it. Each clone then gets its own point's level. Since Item compares the controller's current level against spawnLevel, items should now submerge at the right time.

GetSignal has a second bug. It switches on item.name, and on a clone that is the GameObject name, probably with a "(Clone)" suffix, so "TestItem" would never match. I'll switch on itemName, which is the same field ClickItem compares against the targets. A test should check that two items spawned at points with different levels each report their own level. It should also check that GetSignal on a spawned TestItem returns "PickUp_1".